Tower window facades do not work as intended. Passing 94 to Put as a layer number is meaningless, because Unity layers only go up to 31. What the facade actually needs is to be shown only within 94 units, like other distance-culled detail, and the existing call site should keep working.

Put currently takes an int layer and writes it straight to node.gameObject.layer. The Facade call passes layer: 94, which is not a valid Unity layer index, so Unity probably rejects it. Either way, nothing culls the windows. The comment at that call only says the windows are a separate Facade object on layer 94, made only if any were added. Put already supports this through range, where a positive value adds the renderer and its range to the detail list.

I could rewrite the call site to pass range: 94. Instead I am making layer a float that, when positive, overrides range, and dropping the assignment to gameObject.layer. That keeps the existing caller valid, and I will reword its comment to say "shown within 94 units". One edge case: if a caller passes both range and layer, layer wins. No caller should depend on layer setting gameObject.layer any more, and I still need to check the other Put calls. A test should confirm that the Facade renderer lands in detail with range 94 and that its node keeps the layer Node gave it.